Calling Init on the admin page's device link control with only the tab page and no device should keep the device already linked and refill the page's controls from it. Today that call probably drops the link or leaves the controls stale.

The live bench test already waits until the admin page shows the bench calibration with 31 points, both in the list and on the chart. I want it to also check that the COM combo box the test holds is the same instance as dmsA[0].Com.Connect.Cmb. Then I want it to call G_link_Admin.Init(null, tabAdmin) and expect the calibration list to end up with exactly 4 items. I don't know yet what Init does with a null device. It probably overwrites its stored device or skips the refresh, so that branch needs a look. When the device argument is null, Init should reuse the one linked earlier.

I could make every caller pass the device again. But some callers probably only have the page at hand, so the fallback belongs inside Init. The exact count of 4 matters because it catches a refill that appends duplicates instead of rebuilding the list. I still need to check the case where no device was ever linked: a null device with nothing to fall back on must not throw.